Two comments in the menu-reading code wrap their lines unevenly. Some lines run past the width the rest of the file keeps, and others break early. The comments should be re-flowed to a consistent width with their wording unchanged, so they stay easy to read in narrow editors and in side-by-side review.

The first comment sits above the split of tempString on its first comma. It explains that the explorer form is split there, so `explorer /root,C:\Docs` gives Location "C:\Docs". It also says the quoted form is never split and that these parsers must change together with the two formats built in AddItem. The second comment sits above the assignment of _canAdd from tempItems.Count() < 16. It says AddItem refuses new items until the items have been read once, and that the limit is 16. Both are accurate. The only problem is wrapping: one line in the _canAdd note runs long, and the explorer note breaks at uneven points.

I am keeping every word and only moving the line breaks. That way no meaning can drift, and nothing executable is touched: the Split call, the StartsWith check and the comparison stay as they are. No test is needed, because behaviour does not change. It is enough to check that the project still builds and that the text reads the same as before.